The screenshots tab, and the other places that reach into the SWAT 4 install, build folder paths by gluing hard-coded backslash fragments onto the configured SWAT directory. This breaks if the configured folder already ends in a separator, and it ties the paths to one platform's separator. It also makes the new UI tests harder to trust, since they create a throwaway SWAT 4 folder and point the settings at it. Screenshot loading, deleting and moving, and the ini lookups, should resolve the Content and ContentExpansion System folders correctly wherever the SWAT directory is.

Today the screenshots form works out where the screenshots live by adding a backslash-prefixed fragment to Properties.Settings.Default.SwatDir. It uses "\Content\System" for SWAT 4 and "\ContentExpansion\System" for The Stale Stale... that is, the expansion chosen by isTSS. The same concatenation happens in the constructor's image load, in btnDeleteAll_Click and in btnMove_Click. The My Pictures destination is built the same way, by appending "\SWAT4 Screenshots\". If SwatDir carries a trailing separator, the result gets doubled slashes. Beyond that, the literal backslashes mean the code never goes through the framework's separator handling.

I plan to switch each of these to Path.Combine with separate segments, "Content" or "ContentExpansion", then "System". For the pictures folder, the old string ended in a trailing separator, and later code probably builds file paths by plain concatenation onto it. So I'll combine "SWAT4 Screenshots" and then append Path.DirectorySeparatorChar to keep that trailing slash. Adding a second Path.Combine for each file name downstream would also work, but it would touch more code than I want to here. The full-screen resolution and dev-tools code in the other form glues on "\Content\System\SWAT4.ini" and "\ContentExpansion\System\SWAT4X.ini" in the same way, so it needs the same treatment for consistency. Other call sites that still concatenate separators need a look too.

On tests: the helper makes a temp SWAT 4 folder with Content and ContentExpansion System directories holding .bmp shots, three in Content and two in the expansion. A screenshots test should check that loading finds the right count for each game. It should also check that delete-all empties both folders, and that move puts the files under My Pictures in "SWAT4 Screenshots". The behaviour should stay the same when SwatDir ends with a separator.